When the chart's data source collection is cleared or reset (for example with ObservableCollection.Clear()), the items that were in it keep their PropertyChanged handlers attached. Those old items then go on notifying the chart after they have left the collection, and they may stay alive longer than they should. Items present after the reset are also not watched for property changes. After a reset, the chart should listen to exactly the items currently in the source and to none of the old ones.

Right now the listener subscribes to PropertyChanged on every item when the source is set. In the collection-changed handler it unsubscribes from e.OldItems and subscribes to e.NewItems. That works for Add, Remove and Replace. A Reset notification, though, usually carries neither OldItems nor NewItems, so nothing gets unhooked. By the time the event fires the collection is already empty or rebuilt, so I can't ask it which items used to be there. The handler is left holding on to items that are gone, and it never picks up whatever is in the collection now.

My fix is to keep a list of every object I hook. It gets an entry in each place I subscribe and loses one when I unsubscribe an old item. On Reset I walk that list, unsubscribe each entry and clear it. Then I enumerate _itemsSource through OfType<INotifyPropertyChanged> and hook whatever is there now. OfType skips items that don't implement the interface, whereas a cast in the foreach would throw. Diffing old against new isn't worth it, because Reset simply means "start over". I use a List rather than a set because the same instance can appear in a collection twice, and each occurrence holds its own handler subscription.

The existing comment about unhooking before hooking still holds, because the Reset branch unhooks everything first. Whatever code swaps the ItemsSource probably needs a look to confirm that it also clears this list. Tests should check three things: after Clear(), changing a removed item no longer reaches the listener; after a reset with fresh contents, the new items do reach it; and a duplicated item is still unhooked correctly after a single removal.